Animation data loses some values when it is saved and loaded again. A frame part whose colour bits are set to 0 comes back fully coloured, and a locator with zero scale comes back with unit scale. Fully transparent parts and collapsed locators should survive a save and load unchanged.

`PD_AnimFramePart.colorBits` starts at 0xffffffff in its field initializer, and the `Pos` comment says it defaults to unit scale. protobuf-net treats zero as the implicit default and does not write a member whose value is zero. On load, the constructor sets the non-zero defaults again, and nothing on the wire overrides them. So an explicit 0 for `colorBits`, `sx` or `sy` quietly turns back into the constructor default. `x`, `y` and `rotation` default to zero, so leaving them out is harmless.

I could give each member a default attribute that matches its initializer, but then two sources must stay in sync. Skipping constructors on load would instead break the non-zero defaults for data that omits these fields. Marking the three members `IsRequired = true` makes them always written. That costs a few bytes, and existing payloads still load the same way. The round-trip test should add an animation with a `colorBits = 0` part and a zero-scale locator, and check that both zeros come back.